The face-number fields used by the mirroring check and by the group-matching tie-break carry the "PRINEFEN" label, which is unclear to anyone reading the code and does not match the TPA terminology we want for the face index. Please rename the internal field holding the face number on the face/versor object, and the one caching the previous battuta's face number, to use TPA naming. Update every place in the project that reads or writes them. Machining behaviour, mirroring results and group matching must stay exactly the same.

Today the face object keeps an internal int, _numPRINEFEN. The mirroring block reads it: when ProgrInfo._execType equals EXEC_MIRROR and the value is neither 4 nor 6, the direction cosines flip sign, the points are mirrored and the orientation flag toggles. The group-matching class caches the previous battuta's face in _numFacePRINEFENBattPrev, copied from _battPrevious.NumFacePRINEFEN right after _posGroupsBattPrev is set. ResolMatchGruppo compares that cache with _numFacePRINEFEN. Solutions with equal match counts are then ranked by distance to the previous position, but only when this is not the first battuta. The problem is purely naming, because "PRINEFEN" doesn't say what the number means.

I plan to rename only these two internal fields, to _numTPA and _numFaceTPABattPrev. Both are internal, so other files in the assembly that set or read them need the same edit; I still need to search the project for every use. I will not rename the NumFacePRINEFEN property on the previous battuta, or _numFacePRINEFEN on the current one, in this pass. Their reach is wider and they may be tied to other code, so renaming them would widen the change and its risk. For now the cache is still filled from NumFacePRINEFEN and compared with _numFacePRINEFEN.

Nothing in the logic may move. The mirror exclusion stays exactly "not 4 and not 6". The tie-break condition keeps its order: equal counts, not the first battuta, same face, and a distance below nDistMax. The early return before the cache is filled also stays, so _numFaceTPABattPrev keeps its old value on that path. A test should confirm that mirroring still skips faces 4 and 6 and transforms every other face. It should also show that with equal match counts the closer solution wins only when the previous battuta used the same face, and never on the first battuta.